The generated web service proxy in the Local_SubscriptionWS namespace does not compile. Its completed-event declarations refer to handler types that are not declared anywhere in the namespace. As a result the asynchronous GetSubscription, RegisterForRemoteNotifications and GetSyncInfo calls cannot be used. The proxy needs to build so that callers can subscribe to these completion events.

The proxy already has event-args classes for the GetSubscription, RegisterForRemoteNotifications and GetSyncInfo calls, each carrying the raw result array from the base class. The client class probably declares events typed as the matching CompletedEventHandler delegates, but no such delegate types exist in the namespace, so those references cannot resolve. The usual shape of these generated proxies is a public delegate taking (sender As Object, e As the args class), declared next to each args class. I'll add the three delegates in that form rather than retyping the events as a generic EventHandler, because callers and the OnXxxCompleted raisers probably expect these exact names and signatures.

The rennerix_com_Subscriptions proxy and the two chat proxies have the same gap for their own calls, so they get matching declarations. Each namespace keeps its own types, since they are not interchangeable. The names repeat across namespaces, so I still need to check that nothing imports both namespaces ambiguously. The real check is compiling the project and subscribing to each of the three events with a handler that has the delegate's signature.